The Google China street map source shows no tiles: every request for a position and zoom comes back empty, so the layer stays blank. It should download real street tiles, in the street version set for the source or, when that is unset, the one chosen on the map tab.

At the moment GetTileImage in this Google China street provider returns null for every tile. The private MakeTileImageUrl also yields null, so nothing is ever fetched. The base provider's GetTileImageUsingHttp is now getting a real body: it builds the request, checks that the answer is an image and applies TileEffect. That means this source only needs to build a URL and hand it over, the same way the satellite and OCM sources are being fixed.

For the URL I reuse the existing MakeTileImageUrl overload that takes a version string first. I pass the source's own GoogleStreetVersion, falling back to GoogleMapProvider.Instance.GoogleStreetVersion when it is null, since the map tab's version box sets that value. If both are null, the behaviour of the version overload still needs a look. The language argument is passed along but is not used in the URL.

A test should check that the built URL carries the overridden version when one is set, and the Google map's version when it is not. It should also check that a non-image answer gives null.